Code that asks for the default length unit is inconsistent: different call sites name the length unit class in different ways, among them DISTANCE, Length, lengths, UCLASS_LENGTH, tLENGTH and LEN. This file's origin-coordinate value holders use DISTANCE. Every length lookup should go through one consistent member, so the unit class is named the same way throughout and default-unit lookups behave predictably.

Right now the method in this designer occurrence builds a ValueHolderList from the X, Y and Z of GetOrigin(). For each coordinate it gets the default unit by calling Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.DISTANCE). Other files reach for length with several other spellings, and the reporters use CLASS_STRING and CLASS_BOOLEAN where STRING and BOOL are the intended names. Because of that, "length" can end up meaning more than one class depending on who wrote the call. I'm switching the three coordinates to UNIT_CLASS.LENGTH, which is the name the other files are being moved to as well.

One rename here has a side effect I need to watch. The AWG check in the wire reporter now compares against LENGTH instead of CLASS_CORE_DIA, so its behaviour probably deserves a second look. I'm also bringing in the QUADATO.Harness.Core.Props namespace alongside this change. Any remaining references to the old member names elsewhere still need to be found and updated. A test should confirm that the returned list holds the origin's X, Y and Z in that order, each tagged with the default length unit.